When the saved fuel, payload and position file is read back, every key check calls Trim on the literal key name, as in "leftTip".Trim(). Trimming a fixed literal does nothing. It also misleads readers into thinking whitespace around keys in the file is tolerated, which it is not. I want these comparisons cleaned up so the code says what it actually does. Loading behaviour must stay exactly the same: which keys match, how values are converted, and when a bad value stops the read.

The reader splits each line on '=' into filelinestrip and then runs a long chain of string.Equals checks, comparing filelinestrip[0] against names like "leftTip", "center1", "payload.7", "lat" and "hdg". Every right-hand side is a literal with .Trim() called on it. None of those literals has leading or trailing whitespace, so the call returns the same text and has no effect. The part that could carry stray spaces, filelinestrip[0] read from the file, is never trimmed. The code looks as if it handles padded keys, but it does not.

I want the code to stop suggesting something it does not do, so I will drop the Trim call from each literal and leave the comparisons otherwise alone. There is an obvious alternative: move the trim onto filelinestrip[0], or onto the value in filelinestrip[1]. That would change behaviour. Keys with surrounding spaces would start matching where today they fail to match. That may well be worth doing. But it depends on what SaveAcftFuelAndPayload writes, which I still need to check, and it belongs in its own change with its own tests. Here I am keeping semantics identical.

Nothing else in each block needs to move. The empty-value guard stays. The conversion types stay as they are: Convert.ToInt32 for the nine fuel tanks, Convert.ToDouble for payload stations 1 through 11, Convert.ToInt64 for lat, long and alt, and UInt32 for hdg. The existing comments stay, since they still describe the behaviour accurately: an unparsable value throws and stops the read, and the position only lands in the History fields. Because this is the only file involved, there are no callers or signatures to adjust.

The two-argument string.Equals is an ordinal, case-sensitive, exact match. So "payload.1" still does not match "payload.10" or "payload.11", and removing the no-op does not change that. Keys that differ only in case, or that carry spaces, still fail to match, exactly as before. A line with no '=' produces a single-element array. That only matters if its whole text equals one of the key names, and then the index into filelinestrip[1] behaves just as it does now. I am not touching that path.

This is mechanical, but the chain is long and repetitive, so I will recheck each literal afterwards. A stray character in "center1" or "payload.9" would silently stop that key from loading while still compiling. I also want to confirm that every one of the key names I am editing keeps its original spelling and case.

A test should load a file containing every key with known values. It should assert that each FlightSimValues tank and payload station, and each of latHistory, longHistory and altHistory, ends up with the expected value. That pins down that every key still matches after the edit. It is also worth pinning current behaviour in two places. First, an empty value leaves the target unchanged. Second, a key written with surrounding spaces is still ignored. Then any later decision to trim the file's keys will show up as a deliberate test change rather than slipping in.